The image control that the data views and list views use for theme-tinted icons is called `Image2`. The name says nothing about what the control does, which is to paint an image with a tint colour. That makes the view code hard to read and hard to search. I want the control renamed to something descriptive, and every widget that builds a tinted icon should use the new name. Nothing should change for users: icons, sizes, bindings and the black-on-light / white-on-dark tinting all stay as they are.

In this DataView partial, two builders make an `Image2` for an icon. One is the AC mode icon, 25 by 25, with its source bound to `Value.AcModeIconSource` and its tint bound to `Value.AcModeIconColor`. The other is the 40 by 40 header icon. It is visible only when `iconPath` is non-null and takes a theme tint of black or white through `SetAppThemeColor` on `Image2.TintColorProperty`. The only thing wrong with this code is the name. `Image2` reads like a throwaway copy of `Image`. The class exists to add a `TintColorProperty`, so `TintedImage` says what it does.

I'm doing a plain rename. I'm not folding the tint into something like a behavior or an effect on the stock `Image`. That would change how the views attach the tint and affect every call site for no gain. With a rename, the class, its bindable property and its handler keep the same behaviour. Probably the declaration of the bindable property has to be updated too, so that its declaring type and any handler or property mapper refer to `TintedImage`. That still needs a look. The call sites also include the `Helpers.`-qualified form in the XAML-free DataView pages, the tinted and multicolor icons in the list views, and the expander icons. All of them have to switch at the same time, or the build breaks.

Source bindings stay on `Image.SourceProperty`, since the control still derives from `Image`. The multicolor icons change type but still get no tint. A check should confirm that the solution builds with no `Image2` references left, and that icons still tint black in light theme and white in dark theme while the AC mode colour binding still applies.